In the certificates navigation interface, the audit-log detail navigation method accepts its detail argument as a bare `object`. Any value compiles, and a wrong argument only shows up when the dialog runs. Callers should be required to pass a `VesselCertificateAuditLogDetail` so that mistakes are caught when the code compiles.

Right now `NavigateVesselCertificateAuditLogDetail` on the certificates navigation interface takes `certAuditLogDetail` as `object`. The implementation puts that value into a parameter dictionary for the dialog. Nothing at compile time stops a caller from passing some other value, and the receiving view has to cast it back. I want the parameter typed as `VesselCertificateAuditLogDetail`. That type lives in `EvraTo.DataServices.Shared.Contracts.Common`, so both the interface and the implementing class need that using directive. This fits a wider tightening of `object` parameters across the navigation interfaces, such as the chat and fixed-asset navigations. I leave `certCode` and `extNumber` as `object` for now, so the change stays small.

Both signatures must change together, or the class no longer satisfies the interface. Every call site then has to pass a correctly typed value. Any caller holding the detail as `object` or a base type needs a cast or a fix, and I need to check those callers. The dictionary contents and the dialog target stay the same, so runtime behaviour should not change. A null argument is still accepted. The real proof is that the solution compiles. A test could also check that the parameter dictionary still carries the same detail instance.